IndexOfName on the XML table field list can index past the end of the list. When the remembered search position lies beyond the last field, as with an empty list, the lookup throws. It should not. A lookup should simply find the field or report -1, so that callers behave predictably.

IndexOfName runs a forward search first, then a backward loop that starts at _searchPos and walks down to 0, comparing _xmlTableFieldList[i].Name with the requested name using an exact, case-sensitive String.Compare. The doc comment already says that when Count is 0 and _searchPos is 0, the backward loop indexes an empty list. The same failure happens whenever _searchPos is at or beyond Count, for example after fields are removed. The fix is to start the backward loop at the smaller of _searchPos and Count - 1. For an empty list that is -1, so the loop never runs and the method falls through to its missing-name result. I keep _searchPos as it is and only clamp the loop start. I also rewrite the comment to describe the clamped behaviour.

I leave the -1 return and the caller behaviour alone. Callers that pass -1 straight to the indexer still throw, and that needs its own look. I also need to check whether the forward loop is bounded by Count. Tests should cover an empty list, a _searchPos beyond the last field, and a name found only by the backward scan.